The item owner kinds are being renamed so each name says whose container it is: the character's inventory and equipment, the account's storage, the guild's storage. The NPC repair messages still check owner types under the old names, so they need updating to match. Without that they will not build, and repair would fall out of step with the rest of the item protocol.

NpcRepairStateMessage and NpcRepairItemsMessage each reject an entry unless its owner type is one of three values: Inventory, Equipment or CompanionBag. The enum is moving to names that say whose container it is, namely CharacterInventory, CharacterEquipment, AccountStorage and GuildStorage. StorageRules and the new tests elsewhere already use those names. The old names will no longer compile here, so both whitelists have to follow.

This should stay a pure rename. Repair keeps accepting only carried items, meaning the character's inventory, the character's equipment and the companion bag. Account and guild storage stay rejected, and I do not add them just because they now have clearer names. The other checks keep their behaviour: positive item ids, non-negative durability and cost in the state message, and no repeated ids. I should search for any other remaining uses of the old names, and probably check that the byte values behind the renamed members did not move, since they are written to the wire. A test should round-trip both owner types and confirm that AccountStorage is refused.